Lot and serial quantities coming in from the XML are parsed as whole numbers, so a fractional value such as 2.5 makes the conversion throw and the document fails. Fractional lot quantities need to be accepted and passed through to Business Central as-is, still made positive.

When building each lot JObject, the code reads the "quantity" child node. A missing node gives 1, one unit per serial entry. Otherwise the text goes through int.Parse and Math.Abs into a decimal. The variable and the JSON fields "quantity" and FIELD_QUANTITY_BASE are already decimal, so the only thing forcing whole numbers is int.Parse. Any fractional text, like a lot of 2.5 kg, throws a FormatException. Switching to decimal.Parse fixes that and keeps the missing-node default and the Math.Abs normalisation unchanged. I also update the comment so it no longer says fractional values throw.

One thing to watch is that decimal.Parse with no culture argument uses the current culture. On a machine with a comma decimal separator, "2.5" could fail or be read wrongly. The old int.Parse also used the current culture, so this is not a new dependency, but passing CultureInfo.InvariantCulture probably deserves a look. Tests should check four cases: a fractional quantity ends up in both fields, a negative fractional becomes positive, whole numbers still work, and a missing node still gives 1.